Clicking an avatar in the choose-avatar window throws a null reference when the previously chosen avatar doesn't match any cached tile, for example on first selection. The old highlight should be cleared only when a matching tile exists, so the click still selects the new avatar.

Right now OnAvatarButtonClick looks up two tiles in m_cachedAvatars with Find: one by m_choosedButton and one by buttonIndex. It then turns off CheckImage and ShineObject on the old one and turns them on for the new one. Find returns null when nothing matches. So if m_choosedButton holds an ID that is not among the cached tiles, which is probably the case before any selection or after the list is rebuilt, the dereference of oldModel throws and the new tile never lights up.

I'll guard only the old model with a null check and skip the deactivation when there's no match. I'm deliberately leaving newModel unguarded, because the clicked ID should always correspond to a cached tile. A miss there is a real wiring error and should still surface. I'm updating the doc comment to state that contract. A test should click with a stale or unmatched m_choosedButton and confirm the new tile's check and shine become active without an exception.